The ExplorerBar control keeps four private fields with opaque names: zq, zr, zs and zt. They hold the group under the mouse, the item with keyboard focus, the group with keyboard focus, and the item under the mouse. Because the names say nothing, the mouse, keyboard-navigation and painting code is hard to read and easy to get wrong. The wanted outcome is that these four fields carry names that state their roles, in every file that uses them. The control must behave exactly as it does now.

The control tracks hover and focus state in four private fields with unclear names. zq is the group the mouse is over. HoveringGroup returns it, HoveringGroup_Set swaps it and updates MouseOver, MouseDown and State, and the mouse-up path reads its CloseButtonBounds to decide whether a release counts as a close. zr is the item that holds keyboard focus. HoveringItem_Set assigns it, moves focus to the control unless the item is a container, and clears zs. zs is the focused group, and SelectedGroupField_Set clears zr when it assigns it. zt is the item under the mouse, managed by HoveringExplorerBarItemField_Set, which sets item states to Normal or Focus and invalidates their bounds.

The trouble is not purely that these names are unreadable. The confusion runs deeper than short names, because the accessor names do not match what the fields mean. HoveringItem returns zr, yet zr is the keyboard-focused item whose focus rectangle the painting code draws. The mouse-over item is really zt, behind HoveringExplorerBarItem. If I named the fields after their properties, I would bake that mismatch into the names. So I name each field by its role: mouseOverGroup, focusedItem, focusedGroup and mouseOverItem. The doc comments on HoveringItem_Set, SelectedGroup, SelectedGroupField_Set and HoveringGroup_Set mention these fields by name, so I update them to the new names as well.

I am not renaming the properties or setters such as HoveringItem, HoveringGroup_Set or SelectedGroupField_Set at the same time. Callers in other files use them, and renaming them would widen the change well beyond fields with no names. The field names alone already make the code readable. zp, which seems to flag a press on the close button, and xh, which gates the focus rectangle, keep their names in this pass. Their roles are less clear from the lines I am touching.

The rename has to be complete. The field declarations, which probably live in another part of this partial class, must change in step. So must every other use. The keyboard navigation code uses zr and zs to find the start and end for moving up and down, and in the Enter/Space handler. The collapse handling compares zs against ownerGroup. Both the item and group painting code compare against zr and zs to draw the dotted focus rectangle. Other files use these fields too, and I still need to search for any remaining zq, zr, zs or zt, including in comments. The compiler will catch a missed identifier, but it will not catch a stale comment.

There are edge cases where a careless rename could change behavior. In HoveringGroup_Set, the else branch relies on group and the field being the same object, and the comment says so. That has to stay a same-field comparison. In the mouse-up path, the close-button bounds and the group passed to GroupCancelEventArgs must both come from the mouse-over group, not the focused group. It would be easy to mix up focusedGroup and mouseOverGroup here, because SelectedGroup reads focusedGroup. I keep every occurrence one-to-one.

A test should pin down that nothing changes. Hovering a group sets it to Focus and leaving resets it to Normal. Releasing inside the close button raises the closing event, and releasing elsewhere does not. Setting a focused item clears the focused group, and the reverse also holds. SelectedGroup prefers the focused group and falls back to the focused item's group. Enter/Space clicks the focused item and toggles an expandable focused group. The focus rectangle appears only for the focused item or group.